In battle, the enemy tanks just sit where they spawn. They never move, aim or shoot, so a track can't be lost to them. Several controls also do nothing: the brake, the machine gun, the four missile buttons, and the air bomb and tank bomb items. Enemy tanks should drive toward the player, turn their turrets on it and fire. Holding the brake should stop the tank. The gun and the missiles should fire. The two bombs should be deployable and should damage the tanks they hit. Without this, a battle has no opponent.

Right now Tank_AI's Update runs the reload countdown and then returns whenever g_bPLayerControl is false. Every tank that isn't the player's therefore does nothing at all. That early return was probably meant for the networked mode, where a remote player's tank is moved by the network code. So I'll keep the return only for g_nGameMode 15. Any other non-player tank goes into a new AI_Run step, placed after the existing check that follows. That check probably handles the freeze, so frozen enemies should stand still at the end of a battle.

AI_Run needs a target. If it has none, it picks the tank with g_bPLayerControl set. If there is still none, for example because the player's tank was destroyed, it zeroes its velocity and returns. Unity's null check on a destroyed object means a lost target is looked up again each frame. Steering works like this. I take the flat direction to the target and turn the hull toward it, clamped to g_f_TurnRate per second. The tank drives at g_PP_nSpeed/3.6 until it is within 30 units, then stops. The turret turns separately, clamped to g_f_TurretRate. It fires only when the turret is within 2 degrees of the target and the target is inside g_f_AimRange. Fire is called with view mode 1, so AI shells don't home, and Fire's own reload gate limits the fire rate.

For the signed angle I'll write a small Yaw helper. It flattens the heading, takes Vector3.Angle, and uses the sign of the cross product's y. I prefer this to reading eulerAngles, because the turret's local rotation sits on top of the hull's.

Fire currently builds the shell inline. I'll move that into a Shoot(power, target) method that sets the power in the name suffix, the velocity and the homing target. Fire, the gun and the missiles can then share it. Fire_Gun ignores the reload, since the gun is limited by its own stock on the screen side. Fire_Missile homes on the nearest other tank within the rocket's range when the missile is a ground one, and flies straight when it is an air one. Nearest is a plain distance scan that excludes the tank itself. Both return false when g_b_AllowRun is off, so the caller doesn't use up stock on a shot that never happened. Brake is a held flag, g_b_Brake, which the screen sets and clears. While it is held, the player's velocity is zero but the hull can still turn.

Use_Item gets two more cases, and both return false when the stock is empty. Case 1 is the air bomb. It reads power_count from Get_ItemTNK_Param, spawns items/APlane 8 units above the tank, heads it toward the nearest tank (or straight ahead if there is none), and passes it the power and count. Case 2 is the tank bomb. It reads power_seconds, lays items/ABomb 5 units behind the tank at rest, with the power as the name suffix, and sets its Time2Del lifetime. OnCollisionEnter must also accept names containing "ABomb" and parse the power after the last underscore. I still need to check that the plane names its dropped bombs the same way. The screen code will also need to call these methods and update the stock labels.

Tests should check four things. An enemy closes the distance to the player within a second or so. The player's armor drops after a few seconds. The enemy turret ends up within a few degrees of the player. Once the player's tank is destroyed and the battle fails, enemy positions stop changing. I also want checks that the brake stops the player, that gun and missile stock only go down on a real shot, and that a bomb hit takes its power off the armor.